The plot method that draws the sampled waveform takes its output mode (all on one chart, first window, second window, or the high-voltage side's second window) as a parameter called just "x". The same method also works with pixel x-coordinates such as x1 and x2, so a reader easily takes the mode for a horizontal position. The wanted outcome is a parameter name that says what the value means, with the documentation comment matching it. Drawing behaviour should stay exactly the same.

Right now plot(string str, int startPoint, float fullWidth, float scaleWidth, float fullHeight, float scaleHeight, int x) uses x only as a mode selector. The XML doc describes its meaning: 0 puts everything on one chart, 1 takes the first window, 2 the second, and 3 the high-voltage side's second window. In the body it is tested in two places. The first, x==0 || x==3, decides whether three phase values are read from LevelPointList. The second, the same test, decides whether the blue B-phase lines are drawn. Next to those tests the code computes x1 and x2 and passes them to g.DrawLine as horizontal pixel positions. So the single-letter x sits beside coordinate variables while meaning something completely different. That invites misreading, and someday a mistaken edit.

The fix I'm going with is a plain rename to outputType. That name matches the Chinese summary in the doc comment ("输出量类型"). I'll update the param tag so the documentation still binds to the parameter. Both comparisons become outputType==0 || outputType==3, with the same values and operators, so the three-phase versus two-value branching and the skipped blue trace behave as before. I'm not turning it into an enum, though the fixed set of values hints at one. That would change the signature's type and ripple into every caller for little gain in a readability fix.

The only thing outside this method that could break is a caller passing the argument by name (x: ...). Positional callers are unaffected, since the parameter's position and type stay the same. I still need to search the project for named uses before finishing. A test, if one exists, only has to confirm that modes 0 and 3 still draw the B phase and that other modes do not.